The UI test helpers keep their own way of running code on the main window's thread: a pair of helpers on the test window wrapper that call Invoke on the main form. The program object the tests drive can already do this job, so there are two routes to the UI thread, and tests mix them. I want the wrapper's private route gone. Every test and helper should reach the UI thread through the program object, so that access to the UI thread is defined in one place and behaves the same wherever tests touch controls.

Right now ProgramWindow has two overloads named UI. The generic one takes a Func(Of T), calls Main.Invoke and casts the result back to T. The other takes an Action and calls Main.Invoke. Main is set from Program.Main in the constructor. Most of what the tests do to controls goes through these overloads, while clicks that open modal dialogs go through Later. That covers Show, Run and Rows, the wait in the constructor for the scan to finish with two tree roots and six bridge devices, the click of btnOnlineState in Dispose, and dozens of call sites in RulesSchedulesTests, where p.UI sets text boxes, selects tree nodes and reads grid and DataSet contents.

The problem is duplication. The program object the wrapper holds can already run code on its UI thread, so the wrapper's helpers are a second path to the same thread, and they depend on Main being set. I would rather have one definition of "run this on the UI thread and give me the result". That means deleting both UI overloads and routing every caller through Program.OnUi. Inside ProgramWindow the calls become Program.OnUi, and the test classes call p.Program.OnUi.

I considered keeping UI as a one-line forward to Program.OnUi, which would leave the call sites alone. But that keeps two names for one operation, and new tests would go on picking either. Removing the overloads makes every remaining use fail to compile, so the move is complete by construction. The rename is mechanical, but it touches every test file that used p.UI, not just this one. I still need to search the rest of the test project for UI( calls on the wrapper.

The call sites depend on specific shapes, so OnUi has to support all of them. Statement lambdas and multi-line Sub blocks need an Action overload. AddressOf test.btnStart.PerformClick and AddressOf test.Close must convert to that Action. The local variable remove is already typed as an Action. Function lambdas must come back typed. The node count is compared with > 0, the radio-button check goes straight into Assert.True as a Boolean, and the schedule summary returns a String array. I need to confirm that OnUi has both a generic Func overload and an Action overload. VB must also pick the right one for single-line Sub lambdas, such as the one that sets m.treeMacro.SelectedNode. Ordering matters too. The constructor's WaitUntil and Dispose's click must run while Program is alive, and in Dispose the call does come before Program.Dispose.

OnUi must also be synchronous, the way Invoke is. Tests set fields and then at once click OK or read state, and Later is still the separate non-waiting path for things that open modal dialogs. If OnUi returned before the delegate ran, tests would become flaky rather than fail outright. I also need to check how OnUi passes on exceptions compared with Invoke, because assertion helpers and Refused rely on failures surfacing on the test thread.

No new test is needed for the helper itself. The existing UI tests are the check: online scan and teardown, macros and rules saved and restored, schedules of each kind, the IR library round trip, and the refusal dialogs. If they all pass unchanged apart from the call route, the single path behaves like the old one. What they pin down is that values come back correctly typed, that calls block until done, and that clicks that open dialogs still go through Later.